The code-behind for this page is hard to read because many local names say nothing about what they hold. Event-handler lambdas take `param0, param1`. In the sex-conflict check, values sit in `tmp` and `tmp1`. A binding expression is called `text`. The variable `oldд` actually holds the new DataContext, which is misleading. One identifier, `сlsfSex`, mixes alphabets. I want these renamed to descriptive, conventional names so the page can be maintained without guessing. Nothing should change in how the page behaves, including event subscriptions, validation refresh and name/sex conflict detection.

The constructor wires several handlers as lambdas with parameters `param0, param1`: clicks on `МестоРаботы` and `РодЗанятий`, `Отчество.LostFocus`, `Фамилия.TextChanged` and `ВРамкахДекларационнойКомпании.Checked`. None of them uses those parameters. The `Checked` handler takes the binding expression for `DateTimePicker.ValueProperty` on `ДатаОтчета` and calls `UpdateTarget()` when that expression has a `ValidationError`. The variable holding it is called `text`, although it is not text. I will use `sender, e` for the lambdas, the usual WPF convention, and `expression` for the binding. Before relying on `sender` and `e`, I need to confirm that no local or parameter with either name is already in scope in the constructor. If one is, the lambda parameter names will not compile.

The name in the DataContext branch is the most misleading. `oldд` is assigned `DataContext as Справка`, which is the new context, while the `Справка` property still holds the old one. The logic unsubscribes `OnPropertyChanged` from the old `Справка` and subscribes it on the new object, and only then assigns `Справка`. With the name "old", a reader could easily "fix" the subscription in the wrong direction. I will rename it `справка`. C# is case-sensitive, so the lowercase local does not collide with the property. The two names look alike, but the pattern is common and reads correctly: the local is the incoming value and the property is the current one.

The name/sex conflict method reads `xmlClsf.Text` and looks up a classifier item whose `Value` matches it case-insensitively. It then reads the item's `Sex` attribute from `RawXElement` and compares it with the mnemonic for the sex chosen in `cmbSex`. It returns `false` when there are no items, the text is empty, no item matches, the attribute is missing, or `cmbSex` is null. It returns true only when there is a mismatch. The names become `text`, `item`, `sexAttribute` and `classifierSex`. `classifierSex` replaces an identifier whose first letter is Cyrillic and the rest Latin, which is the kind of name that breaks search and autocomplete.

I am deliberately only renaming. The code suggests other tidy-ups: replacing the `ToLower()` comparisons with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, or collapsing the chain of null-checks. Those can change behaviour in edge cases. Culture-sensitive lowercasing is one example. They also belong in their own change. The one small structural step I take is inlining the temporary `s` into the final comparison. That keeps exactly the same expression, `_sexMnemoValues[selectedSex].ToLower() != classifierSex.ToLower()`, and the existing comment about returning true on a mismatch.

Every rename is local to its method or lambda. No field, property or XAML-bound name is touched, so nothing outside this file should need to change. I still want to rebuild to catch any scoping clash from the new names.

Tests should pin down behaviour that must stay identical. When DataContext changes from one `Справка` to another, the handler is detached from the first and attached to the second, and it is not attached twice when the same instance is set again. Checking `ВРамкахДекларационнойКомпании` refreshes the `ДатаОтчета` target only when a validation error is present. The conflict check returns false for each early-exit case and true exactly when the classifier's `Sex` differs from the selected sex, ignoring case.